Opening registration for a freeroll does not work properly. Its buy-in comes through as the word "FREEROLL", not as dash-separated amounts. The details code tries to split and sum it, which fails. The popup then shows no buy-in, and nothing after it gets set up, including the ticket lookup.

A second problem: the "ticket not available" toast fires for non-ticket tournaments whenever the ticket name reads "Select Ticket" or "No Ticket Found".

Freerolls should show "FREEROLL" as their buy-in and register normally. The ticket warning should appear only for ticket ("TK") tournaments.

Today the code that fills the TournamentViewModel assumes tournamentInfo.BuyIn always holds at least two dash-separated numbers. It converts both parts to double, adds them, and formats the sum through ObjCurrencyConverter with App.CustCultureInfo. The existing comment already warns that if this parse fails, the catch skips every later step. For a freeroll the value is "FREEROLL", so Convert.ToDouble throws. TourneyChips, VipPoints, IsFreeRoll and the ticket lookup that follow BuyIn are then probably never set. I could harden the parse in general, but the known case is the literal "FREEROLL". Passing that string straight through keeps it visible in the popup and changes nothing for paid events. So I check BuyIn == "FREEROLL" first and fall back to the sum otherwise, and I rewrite the comment to describe both forms. Any other malformed value still goes to the catch, as before.

The second bug is operator grouping in the OK-button branch. The TournamentType == "TK" test binds only to the IsNullOrEmpty check. So "Select Ticket" or "No Ticket Found" shows TMsgTourTicketNotAvalible for any tournament type, and the registration then goes nowhere. I make TK guard all three ticket-name checks together. The branches before it are unaffected; non-TK tournaments now just fall through to whatever follows this else-if. I should confirm that path handles them sensibly.

The using directives for OBDAVEL.ViewModels, Views.PopupPages and Abstractions look unused here. Dropping them is probably fine, but I need a compile to confirm.

Tests should open the Daily Freeroll row and check two things: the popup shows "FREEROLL" as the buy-in, and the later fields and ticket data are populated. A paid event such as Knockout should still show its summed buy-in. A non-TK tournament with the default ticket label should register without the ticket toast.